The analytics aggregation method in the Statistics scripts keeps its running sum in a variable named `num`, which says nothing about its purpose. I'd like it renamed so the summing logic reads clearly, with no change in behaviour, since this code is read and extended often.

The method sums `container.Analytics()` over containers in two cases. When `flag` is the empty string, it walks every list in `this._dic.Values`. Otherwise it walks `this._dic[flag]` inside the branch guarded by the check above it. Either way the sum goes into `result`. The accumulator is called `num`, which hides that it is a running total shared by both branches. Renaming it to `total` makes its role obvious. A wider restructure, such as pulling the two loops into one helper, would read better still, but it is a bigger change than this cleanup needs.

The variable is declared once in the `else` block and used only within it, so the rename stays local and nothing outside this method has to change. The starting value of 0f, the branch conditions and the assignments to `result` all stay the same. Existing tests, if there are any, should still pass unchanged. A test pinning the empty-flag total and a single-flag total would confirm that behaviour is preserved.